In the test scene, the new-game panel's custom panel of expansion-building buttons has no way to be closed. Once it opens, a test cannot dismiss it the way a player would. The custom panel needs a close button, wired to the new-game panel's close handler as in the real scene, so that tests can drive it by clicking.

StoreScene currently builds the new-game panel. It sets its CustomTweener on the custom panel and fills SpecialBuildings with one button per expansion building from BuildingController.GetExpansion1Buildings(). Each of those buttons is wired to Clicked. Nothing sits on the custom panel to close it again, so a test that opens the panel has to call the handler directly instead of clicking. The other scene builders are moving the same way: they give popup panels their close buttons and wire choice buttons, so tests click through the UI rather than issuing calls.

I'll add a "CloseCustom" GameObject under the custom transform, add a Button to it, and use Scene.Wire to connect it to newGame's "CloseCustom" handler. That is the same wiring the building buttons get.

The new-game panel itself probably needs no field for this button. If the handler name is wrong, the wiring will probably fail, so a test that clicks the close button and checks that the custom panel hides should pin the handler name down. I'll also update the summary comment to mention the close button.